The Skyrim SE implementation classes reach the version-dependent address IDs through a class that sits in the global root namespace. They also resolve the framework's type-info lookup through the short name `Main`. We want every implementation file to reach the address IDs under the `NetScriptFramework.SkyrimSE` namespace, and to reach the framework entry point by a name that cannot be confused with anything else in scope. That lets the ID holder live with the rest of the SkyrimSE code without a root-level type, and avoids name clashes as more types are added. Runtime behaviour must stay exactly as it is today.

In this file the clone method zeroes a 0x100 scratch block. It writes two pointers from `__VIDS` entries at 0x18 and 0x48, and copies an int and a byte read from two other IDs into 0x60 and 0x64. It then sets three floats to 1 at 0x68, 0x6C and 0x70. Next it calls the clone routine through `VID68836`, and calls the two cleanup routines on the sub-blocks at 0x38 and 0x8 before the allocation is released. Every one of those IDs is written as `global::__VIDS`, so the code depends on a class in the root namespace. The `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(0x0f1c)` and leaves `Main` to ordinary name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`.

I want the ID holder to live under `NetScriptFramework.SkyrimSE`. The cleanest option is to spell out `global::NetScriptFramework.SkyrimSE.__VIDS` everywhere. I keep the `global::` prefix rather than dropping to a bare `__VIDS`, because these files sit in a nested namespace and the fully rooted form cannot be captured by a nearer declaration. For `Main` I write `NetScriptFramework.Main`. A bare `Main` is probably at risk of binding to something closer in the SkyrimSE namespaces once more types land there.

The edit is purely a change of names. The offsets, the values written, the type id 0x0f1c and the order of calls must all stay exactly as they are. That matters most for the two cleanup calls, which have to remain after the clone call and inside the `using` block. The same rewrite has to go through the sibling implementation files: their clone methods, an update method that uses `VID76539` and `VID68900`, and their `TypeInfos` getters. A second family of files currently uses an `ID_VIDs` alias and a whole-namespace `using NetScriptFramework.GameInfo`. Those need to move to plain `__VIDS`, and the namespace import should narrow to an alias for `GameTypeInstanceInfo` only, so that importing the whole namespace cannot cause ambiguity. Any remaining root-level references elsewhere still need a search.

The main check is that the whole project compiles with no `global::__VIDS` or unqualified `Main.GameInfo` left. After that I would exercise one clone call and one `TypeInfos` read. They should confirm that the IDs still resolve to non-zero addresses and that the type-info list for 0x0f1c comes back as before.